Asking the service for the attributes of a door that stands on its own, with no wall hosting it, fails today. Such a door should report its own width and height like any hosted door, so that free-standing doors can be read without errors.

Today BT_GetCutHoleBoundary takes the host from the FamilyInstance or Opening and throws an ArgumentException ("Element has no host") when there is none. It then builds the hole box by walking the host's solids. A door placed with NewFamilyInstance without a wall therefore has no host. Probably the attributes path computes width and height through this method, so the request for that door breaks. For an insert that has no host there is no hole to cut, and the best answer is the insert's own bounding box. So I keep the hostless case out of the host-geometry branch. When host is null and get_BoundingBox(null) is not null, I take the eight corners of that box as the points. The hosted path stays as it is. I also update the doc comment so it describes this new behaviour.

A null box still leaves the points empty. I expect the existing MaxValue convention to cover that case, but I should check how the rest of the method handles an empty list. The test places a free door at M(3, 3, 0) without a wall and requests "/doors/{id}?details=Attributes". It then asserts that width and height come out near 0.9 and 2.1, which I assume are the nominal sizes of the door symbol.